Many source files across the VConnect solution carry `using` directives for namespaces they no longer reference. Examples are SpfClient.Common, Common.Spf, Common.Service.SpfVmCloud and various ApiClient and DataProviders namespaces. This clutter hides the real dependencies between projects. The files should import only what they use, and behaviour should stay exactly the same.

In this file the import block still pulls in SelbeLix.WAP.Common.VConnect.Exceptions, SpfClient.Common, ApiClient.Constants and Common.DataProviders. As far as I can tell, nothing in the body resolves a type or extension method from them. The same leftover pattern shows up across the solution, probably from code that moved or was deleted over time. I'm doing a cleanup pass over every file rather than a single one, so the remaining dependencies on the Spf and DataProviders namespaces become honest and easier to see.

The risk with C# usings is extension methods and ambiguous type names. A directive can look unused and still supply an extension method, or removing one can change which type an unqualified name binds to. So I only drop directives the compiler or IDE flags as unnecessary, and I keep SpfClient itself, Common.Service and the DataContracts namespaces. There is no behaviour to test. The check is that the full solution still builds with no new warnings and that the existing test suites still pass.